When I run a second crawl from the same start window with image checking on, images that went missing since the first run are not reported again. They look fine because the earlier results carry over. Each start should check images from scratch, so a repeated crawl shows the site as it is now.

At the start of a crawl the form already clears imageAttributesCollection, headersCollection and unregisterHrefCollection before it reads the options. registeredImageUrlColection is not in that list, so its entries survive from the previous run. That set probably records which image URLs have already been seen. On a second start, logo.png is then treated as known and is never requested or checked again, and any result for it is carried over or skipped. The fix I'm choosing is to clear that set next to the others. I prefer this to resetting it somewhere later, because every per-run collection is cleared in one place, before any early return caused by invalid options.

The test serves a page with one image, enables imageCheckBox and crawls once, expecting a single image result. It then removes the image from the test site and crawls again, expecting no image results. Pinning the second count down exercises the stale set directly. To remove the image, the test site helper needs a Remove method that locks the pages dictionary in the same way Add presumably does.